When the conductor's audio latency changes while loops are playing through LoopManager, the playing loop sources should stay in step with each player's current time. Right now nothing checks this, so a latency change could leave loops drifting off the beat unnoticed.

The LoopSystemTestsPlay test resets the engine, loads loop.1 through loop.3 and plays them through LoopManager. For each player it checks that the matching AudioSource has a pitch of 1.5f / player.loop.tempo and a time within 0.05f of player.currentTime, and then it stops everything. It never changes Conductor.instance.audioLatency mid-playback. So if the loop system only lines sources up when they start, a latency change would probably leave them off by the latency delta, and the test would still pass.

I want the test to set audioLatency to 0.2f after the existing checks. It should then assert, for every player, that the source whose name equals the loop id has a time within 0.02f of that player's currentTime. The tolerance is tighter than the earlier 0.05f, so the resync has to land within 0.02f and not merely within 0.05f. The loop manager itself probably needs to react to the latency change, and that code still needs a look. The fact comment is updated to describe the new check. StopAll and the checks that every source is removed stay the same.